A mask transformation animation never reports that it has finished when the mask isn't worn by a character, for example when it is just dropped. Anything waiting on the animation's completion callback stays stuck. It should always report completion, whether or not anyone wears the mask.

Today MaskTransformationAnimationComponent.Play calls the base Play and looks up the MaskCharacterCustomizationComponent. It calls CompleteSequence only inside the branch where that component exists and has an AttachedCharacterComponent, right after TryRemoveCustomization. When no one wears the mask, Play simply returns. The comment there says this is intended, but it means m_OnPlayComplete never fires for a loose mask. Whatever waits on that callback, probably the transformation flow, then hangs.

The fix is to keep the take-off step conditional and move CompleteSequence out of the branch so it always runs. The comment should then say that completion is reported either way. The worn case still removes the customization first and then completes, in the same order as before. I'm adding a test that builds a bare Mask item with a TransformationComponent and no wearer. It adds the animation component, hooks m_OnPlayComplete, plays a DROPPED_ON animation, and asserts that the callback fired.